The generated model files under AlneDex.BLTemplate.Mvc.Tendering.Models.Generated still import the old Vortalreceiver models namespace and carry many using directives they no longer need. They should import the receiver models from the Fenlalio-named namespace and drop the stale imports. This keeps them building against the renamed library and makes their real dependencies clear.

This file imports Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models together with the rest of its model namespaces. It also imports MvcLibRawLo, the BI WidgetBindingModels namespaces and TreeModel.ValueNodes.DataNode. The receiver models namespace now carries the Fenlalio name, so I point that directive at Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models. A sibling generated file gets the same switch. I keep the swap a straight rename and don't go looking for types to requalify. I also want to confirm that nothing in the project still references the old namespace.

While I'm here, I drop the imports that nothing in this file seems to use: the raw MvcLib namespace, the widget binding models and their attributes, and DataNode. The other generated files get the same pruning. An unused using is harmless, but a leftover one could stop resolving once assemblies move, and it could make two names collide. Before deleting each one I still need to check that no type in the file body depends on it. The test is simply that the project compiles with the new namespace and with no ambiguous or missing type errors.